Cloning a bleaching region, or a collection of regions, gives a copy that still holds the same laserline objects as the source. Editing a laserline on the clone silently changes the original. Clones should be fully independent, so edits never leak back into the source.

Today the region's clone builds a new LaserlineMetadataCollection but adds each source laserline as is. The collection is new, but the LaserlineMetadata instances are shared, and the comments say so. BleachingRegionMetadataCollection clones each region, so it inherits the same sharing. Nearby, the event and region clones also share their children. That makes deep copies unreliable wherever they are taken. The fix is to add laserline.Clone() for each item in the loop. I keep the null check on Laserlines, so a region with no laserlines still clones with none. I keep the per-item loop rather than a single collection-level clone because the surrounding code already builds the collection item by item.

Both comments need rewording, including the collection one, which stays in code unchanged. The legacy event's comment that contrasts its cloned laserlines with shared regions also becomes wrong. Regions in the event base class should be cloned too, and likewise the event dictionary entries, so the whole chain is deep. A test should clone a region (and a collection), change a laserline on the clone, and check that the source is unchanged and the instances differ.